The ribbon connector in the Revit add-in still uses the old names of the shared enums. It reports failures as ReportType.Error, and it recognises tasks that cannot go on a ribbon button by ItemAction.UseCYROREXTaskBasedOnTask. The model's enums now use new names, and the rest of the connectors already follow them, so this file falls out of step with the model. It also imports several namespaces it no longer needs. The file should follow the current enum names and keep the same behaviour: the same refusals, the same messages and the same failure snackbars.

Today the add-to-ribbon handler does these things in order. It refuses a task whose Action is ItemAction.UseCYROREXTaskBasedOnTask. It refuses when no free task button wrapper is left. When an exception is thrown, it posts an analytics event and shows "Adding to Ribbon Failed". Separately, the button-click handler shows "Something went wrong with the button click. Please try again." in its catch. Every snackbar on these paths passes ReportType.Error, and both refusals send TaskAddedSuccessfullyToTheRibbon back to the page with the item id and false.

The need comes from the model, not from this file's logic. The neighbouring task connector now throws CYROREXException with Status.Failed, opens its snackbar with ReportType.Fail, and checks ItemAction.SmartAnnotate where it used to check Annotation. The shared enums have plainly been renamed. This file still names the old members, so it has to move to the new ones. ReportType.Error becomes ReportType.Fail in all four snackbar calls. The "cannot be added to ribbon" check becomes ItemAction.Bundle. I read the old member as the action for a task that runs other tasks, which is probably what the model now calls a bundle. A single ribbon button cannot stand for that, so the refusal should still apply to exactly those tasks. I want to confirm in the enum that Bundle is the member that replaced it and not a new, separate kind.

Keeping the call sites as they are and only changing names is the right scope. I could add a compatibility alias in the enum, or map old names somewhere central. That would leave two names for one meaning, and the other connectors have already moved to the new names. The message texts, the early returns and the false flag sent to the page stay exactly as they are. The page's handling of a refused task does not change.

I also remove imports that nothing in the file uses any more: the element-category, the Revit builders, the electrical, mechanical and piping systems, the parameter-related view models, the models, family loading and saving, the parameter converters and the item mapping namespaces. Some of them may have been moved or deleted along with the renames. Before dropping each one I check that no type in the file still resolves through it, because a missed type would only show up as a build error. The remaining imports, such as Convert.Units, Model.Utilities and Core.Elements, stay.

One edge case is how the snackbar renders ReportType.Fail. If the page or OpenSnackBar maps report types to colours or icons, that mapping needs a look so a failure still looks like a failure. I also check whether ItemAction has any serialised or stored values. If tasks saved before the rename carry the old member name or number, Bundle has to match them, or stored bundle tasks would slip past the ribbon refusal.

A test should add a task whose Action is ItemAction.Bundle to the ribbon. It should assert that no task button becomes visible and that the page gets TaskAddedSuccessfullyToTheRibbon with the task id and false. A second test should use up all fourteen task buttons and check that the next request is refused the same way. Where the snackbar can be observed, both paths should report ReportType.Fail with the unchanged message texts. An ordinary task should still take a free button.